In the built main menu scene, two panels behave wrongly. The full missions list opens from "ALL MISSIONS" but has no way to be closed again. The ship selection panel is visible as soon as the menu loads, even though it is meant to stay closed until the player presses the SHIPS button. The menu should start with the ship shop hidden, open it only from SHIPS, and let the player close the expanded missions list with a CLOSE button inside it.

The scene-building code creates the ship selection panel under the canvas with Ui, fills it with ShipSelection, and leaves it active. So the shop is on screen from the first frame, and ButtonShipSelection has nothing to open. The missions list gets an "ALL MISSIONS" button wired to view.SetMissionsExpandState(true), but nothing ever calls it with false, so the expanded list stays open once opened.

The fix stays in scene construction. I deactivate view.shipSelectionPanel right after it is built, so it starts closed. I leave it to the existing button wiring to open it, which probably goes through MainMenuUIController, and I still need to check that. I build a "CLOSE" button with Btn inside missionList itself, so it only shows when the list is expanded. It gets a persistent listener next to the missions one that calls SetMissionsExpandState(false), reusing the view's own toggle rather than adding a separate path.

Starting with the shop hidden changes the menu tests. They must press ButtonShipSelection before clicking ship buttons. They should also check that TextShipName is absent on the first screen and absent again after buying or selecting, since the shop closes then. Mission rows can be inactive too: a null mission entry now leaves its row hidden. So the helper that reads the shown titles should tolerate missing text rather than expect exactly three. A test should also pin down that ButtonCloseMissions collapses the expanded list.